The names for connection point positions are inconsistent across the symbol code. Some say LeftMiddle or BottomMiddle, others say plain Left or Top, and one uses Fixed. This makes symbols hard to read and easy to get wrong. I want one row-then-column naming scheme, such as MiddleLeft or BottomCenter, used everywhere. The storage tank symbol should keep its points exactly where they are today.

In this symbol's layout code, Inlet goes to ElementPointPositionType.LeftMiddle, Inlet2 to RightMiddle, Outlet to BottomMiddle and Vent to TopMiddle. The Outlet also gets the product "Storage Tank Discharge", and Outlet2 and GasIn are removed whenever present. The position enum is probably being reworked into a single grid naming, row first and then column. If so, these old member names will no longer exist and this file has to follow. The mapping is direct: LeftMiddle becomes MiddleLeft, RightMiddle becomes MiddleRight, BottomMiddle becomes BottomCenter and TopMiddle becomes TopCenter. Nothing else here needs to move.

I could keep the old names as aliases, but that would keep the two naming styles side by side, which is the problem I'm fixing. The other symbols that use the plain Left, Right, Top, Bottom or Fixed values need the same conversion. Fixed is the odd one and needs a deliberate choice. A test should check that each point on this tank still lands at the same spot as before, and that the Outlet product name is unchanged. It should also confirm that Outlet2 is still dropped.